A few small helpers in the bee behaviour class, Abeille, pick a path node's position and return it, but first store it in a throwaway local. One helper even assigns that local twice. This clutter makes short, trivial methods harder to read. They should read as direct returns and behave exactly the same.

RandomLocation sets a Vector3 target to Vector3.zero, then overwrites it with the position of a random entry in pathNodes, using Random.Range(0, pathNodes.Length), and returns it. The zero is never seen. NextLocation stores pathNodes[currentNode].transform.position in a local only to return it. Neither local adds meaning. The method names already say what comes back, so I return the expressions directly. I keep the comment noting that the bee can pick the node it is already on, because that still describes the behaviour.

This is purely cosmetic. The same element is indexed with the same bounds, so an empty pathNodes array or an out-of-range currentNode fails exactly as it does now. I am not adding guards here, since that would change behaviour. No caller has to change. A test, if any, only needs to confirm that both methods still return the position of a node in pathNodes: the random pick for one and the node at currentNode for the other.